Catapult pads always fling the ball straight away from the pad's centre, even when they are not in "away" mode and should launch along their configured direction, which rotates with the pad. Their editor gizmo also never draws. Both should work so launch pads can be aimed.

Right now the stay handler in CatapultAction always builds its force from rb.position minus transform.position. It normalises that, then scales by m_Force and rb.mass, so m_CatapultAway has no effect on the push. The gizmo code already branches on !m_CatapultAway, but it lives in a method called DrawGizmos. Unity only calls OnDrawGizmos, so nothing is drawn. Renaming it makes the gizmo show up.

The fix is to choose the direction from the flag. In away mode I keep the radial vector. Otherwise I use transform.TransformDirection(m_Direction), so the launch vector rotates with the pad but ignores its scale. Both cases go through the same Normalize and mass scaling, which keeps the push at the same acceleration for every ball. One edge case: if the direction is zero, or the ball sits exactly at the centre in away mode, Normalize returns zero and there is no push. I'll set the scene catapult's direction to (0, 1, 1) so it launches up and forward. A test should check that with away mode off the force follows the rotated direction, and with it on the force points radially.